A system name that is present but left blank makes its tab title read as the base name followed by a dangling " - ". Titles should show the separator only when there is an actual name to follow it. Separately, the "Inverted" and "Pulse" checkbox labels may be cut off, notably under Mono, and should always show in full.

In SetSysNames, the title falls back to the bare name only when no ParamPair exists at index. If a pair exists but its tb_Name is empty, the title becomes name plus " - " plus an empty string. That trailing separator is the bug. I'll treat an empty tb_Name.Text the same as a missing pair. It is the smallest fix and keeps the existing guard on names.Count and the index bound. Whitespace-only names still get a separator; I'm not trimming, since that may be deliberate.

In the output panel, chb_inv and chb_pulse get a Text and a Location but no size. The default width can clip the label, which seems to happen under Mono. Setting AutoSize lets each box fit its text. The fixed Locations, 170 and 260 at y 18, leave room. A test should check that a blank name produces exactly the bare name, and that a non-blank one still gets the suffix.